In CleaverSystem, adding another camera or knife after startup makes the system's dependency setup run again. That stacks duplicate subscriptions, so cleaver behaviour fires more than once. The setup should run exactly once per enable, while still picking up the latest camera and knife.

In OnEnable, the system combines Cameras.OnAdd() with KnifeEntities.OnAdd() using CombineLatest. The selector stores the Camera, CameraComponent and KnifeComponent, then calls OnDependenciesLoaded. CombineLatest emits again whenever either stream produces, so each later camera or knife addition runs OnDependenciesLoaded once more. The existing comment says this subscribes again. I don't need to list exactly what OnDependenciesLoaded wires up. Running it repeatedly is the bug.

I'll add a boolean field and reset it to false at the start of OnEnable, so a disable and re-enable cycle sets things up again. The selector keeps updating the three component references on every emission, because later entities should still replace the earlier ones. Only the OnDependenciesLoaded call gets guarded. Using Take(1) or First() would be simpler, but it would stop the references from refreshing. A test should add two cameras or two knives and check that OnDependenciesLoaded's effects happen once, that the references point to the newest entities, and that re-enabling runs setup again.